The export code that collects drawing lines and writes them into the Lines container is hard to read because of misleading or meaningless names. A variable called `_doc` holds a database, not a document. Each loop calls the opened entity `a`. One list is misspelled "Polylone2d". The per-layer container list is named after station ranges, which this export has nothing to do with. The per-line object and its name use throwaway "tmp" names. Please give these clear names so the code is easier to maintain. The exported output must stay exactly the same.

Two parts of the code are involved. The first is a collection step inside `TransactionHelper.Wrap`. It takes `HostApplicationServices.WorkingDatabase` and, for each supported type (Line, Polyline3d, Polyline2d, Polyline, Arc, Circle, FeatureLine, Ellipse), gets every object id of that type. It opens each entity for read with `openErased` set to false and copies layer name, layer id, block id, color and a name into an `ExportableLine`. The second is an export step. It groups `model.Lines` by layer, builds one `CpiContainer` per group, and fills each container with `CpiObject` instances made from the line vertices. The logic is fine. The names make it harder to follow than it needs to be.

Some names are actively misleading. The local `_doc` holds a `Database`, not a `Document`, and that distinction matters in this API, so I'll call it `database`. In every loop the opened entity is `a`, which says nothing. `entity` fits all eight types, including FeatureLine, where `entity.Name` becomes the part name. `Polylone2dobjectlist` is a typo and should become `Polyline2dobjectlist` to match its siblings. In the export step, `statioRangeExportContainer` appears to be a leftover from a station-range export. Here it collects one container per layer, so `layerContainers` says what it holds. Finally, `tmpName` and `tmpLineObject` are not temporary. The string is the external name passed to the `CpiObject` constructor, built from the drawing name plus "::_Line_" plus the handle value. The object is the line that ends up in the container. I'll call them `externalId` and `lineObject`.

The repeated loops are an obvious target for something bigger. Seven of the eight blocks differ only in the cast, the `LineType` and the fixed name. A generic helper over a common entity base could collapse them. I'm not doing that here. FeatureLine takes its name from the entity instead of a fixed string, so a helper needs a special case or a callback. Mixing a structural rewrite with a rename also makes review harder. A pure rename can be checked by eye and carries almost no risk. The consolidation can come later as its own step.

The main risk is a name collision. Each `entity` is declared inside its own `foreach` body, so the eight declarations don't conflict with each other. I still need to check that no outer variable in the lambda is already called `entity` or `database`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it. The same check applies to `layerContainers`, `lineObject` and `externalId` within the export method. `lineObject` is also passed as the second argument to `SetDBDBIMKeyProperty`, so that call has to be renamed along with the receiver. The change must not affect anything else. The order of Properties assignment and extended-data addition stays as it is. So do the catch that drops a single failed object, and the check that assigns `root.SubContainers` only when the count is greater than zero.

All of these are locals, so nothing outside this file should need to change. Fields, properties and public members such as `ListofExportableLines`, `ExportableLine` and `CpiObject` keep their names. The existing comments describe behavior rather than variable names, so they stay accurate.

A test should confirm that the output doesn't change. Exporting the same drawing before and after should give identical XML. That covers object names of the form drawing name + "::_Line_" + handle value, FeatureLine objects using their own name while the other types use fixed names, and a layer whose lines yield no vertices still producing an empty subcontainer. A drawing with no supported lines should still produce no root in the file, since no subcontainer is assigned.